In the document selector, an extension's create-element callback may return null, for example when the user cancels or no document is made. Today that null reaches the unwrapping step instead of being treated as "nothing created." It should flow back as no selection, so cancelling creation works cleanly.

When the caller supplies options.CreateElement, the selector hands CommonSelectors.CreateDocument a lambda. That lambda wraps the folder as an Emp.IFolderBase, calls the extension's callback, and passes the result straight into ExtensionModel.OriginalOf before casting to INamedDocument. If the callback returns null, OriginalOf gets a null argument. I haven't checked how OriginalOf handles null; it probably throws or returns something unusable rather than null. Either way, a callback that legitimately declines to create a document turns into an error or a confusing result.

The smallest fix is to pattern-match the callback's result with "is { } created". Only a non-null result gets unwrapped. Otherwise the lambda returns null, and CreateDocument can treat that as "nothing created." I should still look at whether CreateDocument handles a null return gracefully. Changing OriginalOf itself to accept null would affect every caller, so I'd rather keep the check local here. A test should call the selector with a CreateElement that returns null and assert that no exception escapes and no document is selected.